In the interface selection step of the display configurator wizard, the handler that builds the page chain for the Ethernet and RS232 choices keeps the pages in a local called `prevPages`. Those pages are the ones that come after the current page: the search page followed by the mode pages. The name suggests the opposite direction, which is confusing when reading or maintaining the branching logic, and it invites mistakes in the paired `SetPageChain` call. Please rename it so that it says these are the following pages. Wizard behaviour must stay exactly the same.

In both the Ethernet and RS232 branches, the handler starts a local array `prevPages` with the search page for the chosen interface, `WizPageSearchEth` or `WizPageSearchCom`. It then appends the chain part for the current `ConfigMode` through `WizardApplicationContext.AppendPageChain`. Configuration mode uses `XCAChainDef.ChainPartConfiguration("")`, and for Ethernet it first appends `WizPageDisplayEthParam`. Brightness uses `ChainPartBrightness("")` and Value uses `ChainPartValue`. Any other mode throws `NotImplementedException`. The handler then calls `SetPageChain(null, 0, PrevPage, null)` to clear any chain left from an earlier choice, and calls `SetPageChain(prevPages, 0, PrevPage, null)` to install the new one.

The array holds the pages the user goes through next, and the comment in the Ethernet branch says the same thing: search page, then the parameter page, then the mode pages. Yet the variable is called `prevPages`, and it is passed in the same call as the `PrevPage` argument. A reader can easily think the array says where Back leads, or mix up the two parameters of `SetPageChain`. That is the only problem. The control flow already does what it should.

The cleanest fix is to rename the local to `nextPages` in both branches, keeping every assignment and call as it is. I could have fixed only the Ethernet branch, since it has the explanatory comment, but the RS232 branch has the same structure and a mixed naming would be worse. I am also not changing the signature or parameter names of `SetPageChain`, and I am not merging the two near-identical branches into a helper. Either would go beyond a naming fix and risk changing behaviour. The surrounding comment already talks about the search and mode pages, so it needs no wording change.

The variable is local to each branch, so nothing outside the method refers to it. The dummy branch that follows probably builds its chain in a similar way and should get a quick look for the same misleading name, so the three branches stay consistent. I also want to confirm that `PrevPage` itself, which stays untouched, really is the back target, so the new name lines up with it rather than against it. Other handlers or pages that call `SetPageChain` may use similar naming and deserve a quick check as well.

Because this is a pure rename, a test should show that the chain is unchanged. For each interface and each of Configuration, Brightness and Value, selecting the radio button must produce the same page sequence as before. For Ethernet in Configuration mode, the sequence is the search page, then `WizPageDisplayEthParam`, then the configuration pages. RS232 goes straight from its search page to the mode pages. An unsupported mode must still throw `NotImplementedException`. Switching back and forth between interfaces should still leave no stale pages, because the clearing call stays in place.